The 加算設定と表示 part of the サービス提供 V5 results screen refers to names that the classes it reads from do not carry. When it saves month-unit data, it reads the update-key column name from a class that probably no longer carries it. That column name now comes from the billing month-unit class. Other parts of the screen also expect names the class does not have yet: the four tabs' page numbers, more grid column kinds (combo, check, combo with start date), and a number for the 資格者区分 choice. The screen needs to compile and save each user's month-unit record under the same key as before.

Saving month-unit information opens T_実績管理_月単位情報 through SelectUpdate, using the collected update keys. For each record it finds the matching entry in m全利用者_一覧リスト by comparing the record's update-key column with 月単位情報.更新キー, then calls SaveData_Ado with 実績. Both the key list text and that comparison use c月単位情報._Fld_更新キー. That field name now belongs to c請求_月単位情報, so I point both uses there. They must change together: if the SQL key column and the compared column differed, no record would match and nothing would be saved.

The other parts of this partial class probably refer to names that are missing here. One is a page-number enum for Run.PageNo, which I nest in the column-setting class next to 見出し列名 and 選択値List. Its four values follow the order of en画面ID: 日別対象者確認 0 through 月別表示_利用者毎 3. Slot 1 is named 利用者別設定_期間入力 in the page enum and 利用者別設定_基準年月 in en画面ID. I keep these apart, because the tab and the screen ID are different ideas even when the numbers line up. Reusing en画面ID for page numbers would mix them up.

The column-kind enum currently ends at 一月 = 3. I append コンボ, チェック and コンボ_起算日 as 4, 5 and 6. Adding them at the end leaves the existing values unchanged, so anything stored or compared as a number still works. For 資格者区分, the choice text is "00.正看護師" or "01.准看護師". The value 1 is what turns a 定期巡回 code into its 准看 code when passed to f_convert正看護師or准看護師コード_定期巡回がらみのサービス. I give that 1 a name instead of leaving a bare literal. Whether the other caller uses 1 the same way still needs a look.

A test should confirm three things. First, saving month-unit data updates exactly the rows whose update key matches a listed user. Second, the existing column-kind values 1–3 are unchanged. Third, the page-number values match the tab order.